Two tests in this suite, the one that walks through pause, resume, lose and continue and the one that counts reloads of the Gameplay_Train scene, wrap their whole bodies in try/finally blocks only to unhook test handlers. The extra nesting makes them harder to read than the other tests, which are being tidied into flat, straight-line steps. I want both tests flattened so the steps and assertions read top to bottom like the rest. They must keep checking the same screens, the same pause and continue notifications and the same reload counts.

The pause and continue test subscribes two lambdas to HApi.Gameplay.OnGamePause and OnGameContinue. It then records the shown screen after each step: start, pause, resume and lose, continue, and lose again. It asserts the screen sequence "Main", "Gameplay", "Pause", "Continue", "Gameplay", "GameOver" and the notifications "pause True", "pause False", "continue". The restart test hooks SceneManager.sceneLoaded and counts loads of "Gameplay_Train". It goes through skip-continue and replay, then pause and restart, checking (1, "Main") and then (2, "Main"), and that the scene is loaded. Both bodies sit inside try blocks whose finally clauses only remove the handlers. That adds an indentation level and splits each test in two without changing what it checks.

I'll drop the try/finally and keep the same steps in the same order at the outer level. In the pause test I'll unhook OnGamePause and OnGameContinue right after the last Shown() call and before the two assertions. The lists are filled by then, and the assertions read only the collected lists, not live events. In the restart test the last check calls SceneManager.GetSceneByName, and nothing later fires sceneLoaded. So I'll remove the count handler as the final statement, after the assertions. All asserted values stay exactly as they are.

There is one real difference. Without finally, a throw during the steps leaves the handlers attached. That could be a failed Assert in the restart test, or a null from FindObjectOfType that makes Fixture.Click fail. HApi.Gameplay's events are reached through a static API, and SceneManager.sceneLoaded is static. A leaked lambda would keep appending to a dead list or bumping a dead counter, and would only matter if later tests depended on those events. It probably matters little if the fixture rebuilds the game between tests, but I still need to check how Fixture handles setup and teardown before I assume that. I won't keep a try block for one of the two tests only, since the goal is a consistent flat style. If cleanup turns out to matter, it should move into shared teardown rather than per-test finally clauses.

This sits alongside wider test tidying. Repeated transform.Find(...).GetComponent<Text>().text and .gameObject.activeSelf chains in other test files become Fixture.Text, Fixture.Sprite and Fixture.Active calls. The DuneRacer skip-level test moves into the file that already covers the start and continue flow. Some imports such as System.Linq, UnityEngine.UI and the saves namespace become unused in the files they leave. Nothing in this file needs new usings, and the UnityAction and SceneManager references stay.

The tests themselves are what pin down the behaviour, so the bar is that they still assert the same sequences and counts. The pause test must still require exactly three notifications in that order. That shows pausing and resuming each report their state, and the screen sequence shows that only the first loss offers a continue. The restart test must still see exactly one and then two loads of Gameplay_Train, ending on the Main screen with the scene loaded. I'll run both to make sure the reordered unsubscription in the first test doesn't drop any notification.